Contest add-ins that score by locator keep converting locators to coordinates before they can get a distance, and each one cuts out the four-character square on its own. The locator helper should give the kilometre distance between two locators directly, and should give a locator's square in a normalised form that is empty when the locator is invalid.

The locator class already turns a locator into Coordinates through LocatorToCoordinates, has a Distance over two Coordinates that returns kilometres, and has IsValidLocator. A caller that holds only two locator strings has to chain these itself, and every rule that counts squares as multipliers trims and upper-cases the first four characters in its own way. I want a Distance overload that takes two strings and sends both through LocatorToCoordinates, so the distance is measured between the centres of the two locators. Alongside it I want GetSmallSquare, which returns the first four characters trimmed and upper-cased.

The guard matters for short or malformed input. GetSmallSquare checks IsValidLocator before calling Substring, so bad input gives an empty string instead of an exception. This probably relies on a valid locator having at least four characters after trimming, which needs a quick check. The string Distance adds no guard of its own and takes whatever LocatorToCoordinates does with an invalid locator. Tests should cover "ko85ur" giving "KO85", an invalid locator giving an empty string, and the string Distance matching the Coordinates Distance for the same locators.